The agent construction-parameter wrappers, starting with the media clock 3 one, have an awkward public surface. CurrentRate can be set but never read back. The public API exposes raw native structure pointers through the native-pointer constructor and the op_Implicit accessor. The class is marked serializable, yet it gives derived or deserializing code no standard serialization constructor. I want CurrentRate readable as well as writable. Native pointer details should stop leaking into the public contract, and serialization should follow the usual pattern. The conversion from a native pointer should keep working for existing callers. The sibling wrappers should match.

Right now OcaMediaClock3ConstructionParameters has a protected constructor taking a global::OcaMediaClock3ConstructionParameters pointer, which copies the native structure into memory it allocates and owns. It also has a public op_Implicit that hands out the native pointer, and an explicit operator typed on that same native pointer. CurrentRate has only a setter. So any external subclass or caller has to deal with native structure types, and nobody can read back a value they stored. The [Serializable] attribute is there, but there is no (SerializationInfo, StreamingContext) constructor chaining to the base.

I'll add a protected serialization constructor that calls base(info, context). I'll narrow the native constructor to private protected so only derived types in the same assembly can reach it, and make op_Implicit internal. I considered dropping the explicit operator, but I'd rather keep it and change its parameter to void*, casting inside. Any typed pointer converts implicitly to void*, so existing explicit casts probably still compile, and the signature no longer names the native structure. Other code outside the assembly that calls op_Implicit on this type will break, so I still need to look for such callers.

For the CurrentRate getter I'll call NativeMethods.GetMediaClock3CurrentRate on Native and convert the result through void* into OcaMediaClockRate. Then I'll GC.KeepAlive(this) so the wrapper isn't collected mid-call. That conversion depends on OcaMediaClockRate accepting a void* explicit conversion, which I need to confirm. Given the copy-on-construct comment, the returned rate is probably an independent copy, so mutating it won't change the stored value. I still need to check what the native getter returns when nothing has been set.

The same reshaping applies to the library, numeric observer and time source wrappers, whose getters go through their own native accessors. Tests should cover several things. Set-then-get of CurrentRate should round-trip. Mutating the returned object should not affect the wrapper. Reflection should confirm that no public member exposes a native pointer type, and that the serialization constructor exists and is protected. The void* explicit conversion should still produce a working wrapper from a native pointer.